The MIME type lookup that scans the registry leaves registry handles open. Every lookup opens the content-type database key and one subkey per registered content type, and none of them is closed. Those handles should be released as soon as the lookup is done with them. The returned MIME type must not change.

Today the lookup opens "MIME\\Database\\Content Type" under Registry.ClassesRoot. It then walks GetSubKeyNames and opens a subKey for every content type to read its "Extension" value. None of these RegistryKey objects is disposed, so each call leaves many handles to the finalizer. I want both keys in using declarations. That frees subKey at the end of each loop iteration and contentTypeKey when the try block ends, with no extra nesting and no try/finally to write by hand. An explicit Close would be skipped if GetValue or the string cast threw. The using form also copes with OpenSubKey returning null, because it simply skips disposal. I need to check that the project's C# language version accepts using declarations.

The matching logic stays as it is. The extension is lowercased with the invariant culture, a missing Extension value yields null and never matches, and when several types share an extension the last one found wins. Handle release is hard to assert in a unit test. A test should instead confirm that a known extension still maps to the same content type.